The simulator formation test in MissionsTests taps the character list by a fixed path, transformItems/CharacterListLabelHolder(Clone). That path is brittle: it depends on how the list lays out its holders. The test should pick a specific character entry reliably, so the Handgun1_small assertion stays meaningful.

Right now the test plays one long script. It opens the coin battle settings and clicks the first character label in UISimulatorFormation. It calls OnListMove on the CharacterList(Clone). Then it calls CommonCharacterListLabelHolderController.OnClick on a hard-coded child path, transformItems/CharacterListLabelHolder(Clone), and returns. Then it checks that teamRoot shows Handgun1_small. The child path resolves to whichever holder the lookup happens to find first. That probably depends on list scrolling and pooling, so the pick is unclear and can shift.

I'll end the first Harness.Play right after OnListMove and the wait. A second Play then builds the call target with Harness.CharacterHolder, given the CharacterList(Clone) path and index 1. That helper probably already exists for other tests, and I'd check how it indexes holders. The return click and the teamRoot assertion stay as they are. The test should still pin down that choosing that holder makes Handgun1_small appear in the team.